Loading a plugin DLL and registering the plugin in the main window are tangled together, and a plugin's record does not keep where it came from. I want DLL loading moved into a small manager of its own. I want every loaded plugin, including children that a plugin names, registered with its dll path, whether it is temporary, and its parent. Its communication path should be built from the parent's path, for example "MainWindow:Home:TaldeNo_Hello". A plugin that fails to load should be logged and skipped. Plugins should also be able to ask for their communication path.

Today the hamburger, preload, common and tutorial loaders each call LoadChildPlugins with the parent name first, then the path list and the temp flag. Tutorial plugins go under "BriveriaTutorial" and all the others under "MainWindow". The hamburger list is the union of index 0, index 2 and index 1, so a duplicated path loads once. Callers rely on LoadChildPlugins returning null for an empty list, which they read through ?.Count() > 0 as failure. I keep that behaviour as it is.

I am giving the actual DLL work to a PluginManager. Its LoadBriveriaPlugin resolves the path and creates the first exported non-abstract IASUSPlugin type. Its CreateBriveriaPlugin loops over the paths, logs and skips any that throw, and hands back each plugin it creates. The main window then has to name, number and register the plugin. PluginInfo is a private nested class of the main window, so the manager cannot build one. I also do not want to make that class public just for this. The manager therefore reports each plugin with a small JSON holding PluginPath, IsTempPlugin and ParentPluginName. A private CallbackReceiveJsonResult here turns that into a PluginInfo and passes it to PluginLoaded. The casts in that callback depend on the manager always filling all three keys, and it does.

I am moving the parent name to the last parameter of LoadChildPlugins, and all four call sites follow. PluginLoaded calls LoadChildPlugins again with the plugin's own communication path as the parent. That recursion is what produces nested paths such as "MainWindow:Home:TaldeNo_Hello". The body of LoadChildPlugins still has to be rewritten to call the manager with this callback. PluginInfo gains PluginPath, IsTempPlugin and ParentPluginName. The request handler gets a "GetCommunicationPath" case. PluginLoaded may run on several loading threads at once, so it updates the dictionaries and event subscriptions under _lock, and Interlocked.Increment hands out communication ids starting at 1. PluginLoaded blocks on its children with .Wait(). Whether that is safe on the calling thread still needs a look.

Tests should pin down several things:
- A child's communication path is its parent's path plus ":" plus its name, and tutorial plugins sit under "BriveriaTutorial".
- A missing or bad DLL is logged and skipped while the rest still load.
- An empty path list still returns null, so the loader reports false.
- A path listed in two hamburger sections is registered once.
- pluginPathToIdDict is keyed by the configured path.
- pluginInfoDict is keyed by GetPluginID.